The profile job tests hard-code the player's starting gold: they expect 1500 in the profile gold label and 1600 after claiming an achievement reward. Whenever the seeded or configured gold for player01 changes, these tests break even though the profile screen and the reward flow still work correctly. The tests should check the displayed gold and the +100 achievement reward against the actual starting amount, not a fixed number.

Right now the first profile test asserts that UIProfile.txtGold shows the literal "1500", and the achievement test expects Config.Instance.UserInfo.totalStar to reach 1600 after the claim and the server account's Gold to equal 1600 at the end. These numbers only hold for one particular starting balance, so the tests mix "the UI shows the gold" and "the claim adds 100" with "the fixture starts at 1500". For the label, I compare against Config.Instance.Gold.ToString(), which is probably the same value the profile binds to. That pins down that the UI reflects the client's gold, without restating the seed.

For the claim test, I read the server account's gold through Account(play, "player01").Gold right before clicking btnClaim on item 0. The reward is then checked as a delta: totalStar must reach gold + 100, and after the duplicate PUT calls to /achievement fail, the account must still hold gold + 100. I read the baseline from the server account, not from client state, because the final assertion is about the server. It must be read before the click, or a fast reward could already be counted in it. The +100 reward stays a literal because it is what the test means to check. Still worth a look: whether totalStar really tracks the same account gold.